The ranking-mode test covers too little of what players see. It never opens the Friend tab of the standings popup. For the seed user, who has no friends ranked, that tab should show a rank of 0. After a ranking match, the test checks the total runs on the scoreboard but not the per-inning cells. The home side's ninth-inning cell should read 0 once it has batted in the bottom of the 9th. Both displays can break without any test noticing, so the test should pin them down.

Today the ranking test taps RankingButtons.OnClickStanding and waits for RankingStandingPopup. It then checks only the "Common/Star" label before closing the popup. After the match it waits for RankingView to return. It then compares the away and home scores across the result screen, the match's TopInfo, and the scoreboard's rInfo totals, expecting 3 to 0. Nothing looks at the popup's tab switching or at individual inning cells. A fault in the Friend tab's rank, or in filling the 9th-inning home cell, would pass unnoticed.

For the standings, I'll fire the Friend tab's onClick directly with EventDelegate.Execute on the "TabButtons/Friend" UIButton, while the popup is still shown. That means before the IntroPlayer taps close it. The other tests drive tabs the same way, and it avoids adding a tap-script step. The seed user has no friend ranking, so "Common/Rank" should read "0". I'm relying on the tab handler updating the label synchronously. If it turns out to wait on a server reply, this needs a RunUntil instead of a plain assert, and that is worth checking.

For the scoreboard, I have to grab the "scoreBoard/Inning9/Home" label at the same moment as the rInfo labels, while the match view is current. The view changes to RankingView afterwards, and Find would then search the wrong view. I keep the label reference and read its text after the run completes, as the existing code does for the totals. Home is 0 after 9 innings, so the cell should read "0", not stay blank. That pins down that the bottom half of the 9th was played and recorded rather than skipped. If the bottom were skipped, home trailing 0 to 3 would not produce that, which makes this a real check.